The codebase carries explicit casts that add nothing, such as `(double)` wrapped around values passed to `Math.Clamp` when computing segment progress, time and distance. They make the arithmetic look as if a conversion matters when it does not, and they clutter code that is read often. Please remove casts like these so the code states only the conversions it needs. The clamped results for value, distance achieved and time achieved must stay exactly as they are.

In the challenge segment model, the two constructors and the distance and time helpers each compute a progress figure as `Math.Clamp((double)x.GetValueOrDefault(), 0, this.TargetValue)`. The result goes into `Value`, `DistanceAchieved` or `TimeAchieved`. The comments set the intent: the value is held within 0..TargetValue, and a missing target gives 0, which pins the value to 0. The `(double)` does no work as long as the unwrapped segment value is already a double or converts to one implicitly. In that case the compiler still chooses the double overload of `Math.Clamp` because `TargetValue` drives it. I still need to confirm that `TargetValue` and the nullable `Value` are typed so the same overload is chosen once the cast is gone.

I am dropping the cast and leaving the clamp call as it is. Changing the property types or adding a helper would widen a purely cosmetic cleanup. The same style of redundant cast appears elsewhere, including casts in offset arithmetic, lap-distance sums, `string.Format` arguments and event handler lambdas. Those get the same treatment. For the lap arithmetic in particular, I need to check that the non-integer operand is really a double, so that the multiplication does not silently become integer math.

The edge cases do not move. A null segment value still becomes 0. A null target still clamps everything to 0. Negative inputs still clamp to 0, and values above the target still clamp to the target. A test should build segments covering each of these cases, plus one value inside the range. It should assert that `Value`, `DistanceAchieved` and `TimeAchieved` match the current results, including the case where 500 achieved against a 2000 target formats as "500" "m" and "2" "km", so Value becomes 0.5 and TargetValue becomes 2 with Unit "km".